The parsed kill and access passwords come out with their bytes reversed. The reserved-memory view prints them by dumping bytes in machine order. Both should hold the numeric value as the tag stores it, e.g. 0x55667788, and display that value. That way, code using the numbers and the displayed text agree.

Right now ParsePWD pulls each 32-bit password out of the bit stream with ExtractBits. It then runs the result through Util.ConvertBigEndiaToSystemEndia. The extraction probably already yields the big-endian value as a plain number, so that extra conversion flips the bytes. The view hides the flip: it formats each password by calling BitConverter.GetBytes and then Util.ToHex, which flips the bytes back on a little-endian machine. The text looks right, but KillPasswd and AccessPasswd are wrong as numbers. I'll drop the conversion in ParsePWD and format the view with ToString("X8"). That way the display no longer depends on host byte order and doesn't carry a hidden second swap.

The existing view assertions ("Kill password: 55667788" and the access line) must keep passing. I'll also parse f.hNur.tagDataContent.pwdData directly in the tag memory test and assert the two values equal 0x55667788 and 0x11223344. That pins down the numbers themselves, not just the display text. Other callers of PWDTag still need a look to check none of them depends on the swapped values.